The engineering-notation formatter in StringFormatExtensions uses unclear local names: "pote", "mant" and "unity". This makes the prefix logic harder to read and maintain, and "unity" in particular suggests the wrong concept. Rename them so the code says what it computes: the exponent, the mantissa and the SI prefix. Output, exceptions and behaviour must stay exactly the same.

The method floors log10 of the value to a multiple of 3 and stores it in pote. It then scales the value into mant. If mant rounds to 1000 or more at three decimals, it divides mant by 1000 and adds 3 to pote. A switch maps pote to an SI prefix held in unity, covering -12 through 12, and throws ArgumentOutOfRangeException for any other value. Finally it restores the sign and formats with "{0:##0.000} {1}{2}". The names are unclear abbreviations. "unity" reads like "unit", when the variable actually holds only the prefix, and unitName is the real unit. I'll rename them to exponent, mantissa and prefix.

This is purely a rename. The arithmetic, the rounding threshold, the switch arms, the format string and the exception type all stay as they are. The exception message text also keeps its wording and interpolates the renamed variable, so callers see identical strings. These are locals, so nothing outside the method needs updating. Existing tests should already cover prefix selection, the rollover at 999.9995-style values, negative inputs and the out-of-range throw. If they don't, it's worth adding a rollover and a throw case so the rename is provably behaviour-neutral.